The parameter of the P/Invoke declaration for CreateSRTPDecryptionContext is misspelled "crtyptoSuite". The misspelling makes the binding harder to read and search, and it should read "cryptoSuite", matching the other spelling clean-ups being made across the replay code.

The nested SRTPDLL class declares CreateSRTPDecryptionContext as an extern Cdecl import from SRTPDLL.dll. It takes one string marshalled as LPStr, and that string's parameter is named "crtyptoSuite". The typo is only cosmetic. The marshalling uses parameter position, not name, so correcting it to "cryptoSuite" leaves the native call unchanged. The entry point, calling convention and MarshalAs attribute all stay exactly as they are.

The one thing worth checking is whether any caller passes the argument by name, using "crtyptoSuite:". Such a call would stop compiling after the rename. The class is private and nested, so any callers are probably within this file, and I still need to confirm none of them uses a named argument. No behavioural test is needed. A successful build is enough to pin this down, along with an existing decryption path still creating its context.